The crew wrapper view models, starting with the MO planning summary, cannot be created from their entity plus the navigation context. The shared code that builds and binds these rows needs them to be constructed consistently, with dirty tracking optional. Without this, that code does not build.

MOPlanningSummaryViewModel is a wrapper around an MOPlanningSummary entity. It holds property accessors and raises property-change events, but it has no constructor that takes the entity and an INavigationContext. The collection and scroll code creates rows from exactly those two values, so it has no way to build this view model. Other wrappers in the same namespace have the same gap, including the onshore type summary, the crew pool plan summary, and the vessel and data quality details.

I will add two constructors. One takes the entity and context and passes them straight to the base. The other also takes isStartMarkingDirty and calls the base with false, isStartMarkingDirty, true. I am using the same five-argument base call that most of the other wrappers are getting, so those row types are built the same way. The class needs the Services namespace for INavigationContext. I still need to check that the base class really exposes both the two-argument and the five-argument constructors. A test should construct the view model both ways and confirm that the entity values come through its properties.